The app's main window view model no longer lines up with the current Core types. It still refers to Praxisstart stage names and frequency-state properties that Core now calls something else, and it carries a namespace import it does not use. So the app layer probably does not build. I want the readiness texts, the field-test next action, the hardware-path input and the ready check to work against the current names. What the user sees must not change: the same three stage labels, "gesperrt" for everything else, and the same gating of the automatic FB2 run.

This part of MainWindowViewModel builds the FB2 hardware and field-test checklist texts from a Praxisstart evaluation. It compares `praxisstart.PraxisstartStufe` against `Fb2DirektPraxisstartStufe.AutomatischesSendenBereit` in three places: the radio-attempt status, the field-test next action, and the ready flag that also needs `hardwarepfad.IstBereit`, `autoQso.IstLauffaehig` and `automatikablauf.IstBereit`. A switch turns the stage into a German label, with `AutomatischesSendenBereit`, `TrockenlaufBereit` and `EmpfangBereit` named and everything else falling to "gesperrt". When it builds `Ft991aEchterHardwarepfadLage`, it passes `frequenz.Herz.HasValue && frequenz.Erkannt` as the flag for a usable frequency.

The Core enum now names these stages `AutomatikBereit` and `TrockenPruefbar`. The frequency state exposes `FrequenzHz` and `Freigegeben`. The same renaming shows up in other partials of the view model: the ACK/NACK kind is `Ack`, and the send-automation situation record has `HatFaelligenAuftrag`, `Gedrosselt` and so on. So this file is one piece of a broader move to the current API. My plan is to update the references in place. I could add the old names back to Core as aliases, but then two names would exist for one stage. That is risky here, because the label switch has a catch-all arm. If a stale name and a new name ever drifted apart, the switch would quietly print "gesperrt" instead of failing.

The mapping needs care. In another partial, the dry-run hint compares against `TrockenlaufVorbereitet`, and that also becomes `TrockenPruefbar`. So two names the app treated as separate both land on one stage now. In this file, `TrockenPruefbar` keeps the label "Trockenlauf bereit". I should check in Core that no separate dry-run stage survives. If one does, this switch would now show it as "gesperrt", and that would be a visible regression. The comment about only three stages being named stays true.

The frequency flag needs more than a rename check. `Erkannt` reads as "recognised", while `Freigegeben` reads as "released/allowed", which is probably stricter. I need to confirm in Core that `Freigegeben` is the right signal for the hardware path, and that it is not a narrower permission that would keep the path blocked more often than before. `FrequenzHz.HasValue` looks like a plain rename of `Herz.HasValue`. The `frequenz.Text` argument stays as it is.

The `using Funkbruecke.Infrastructure;` directive goes, while `Funkbruecke.Infrastructure.Audio` stays. Before I remove it, I need to make sure nothing else in this partial uses a type from the parent namespace. A C# using applies only to its own file, so other partials are not affected. Beyond this file, I still need to check the other view-model partials and any tests that name the old enum members or frequency properties, since they would break the same way.

A test should pin down how the stage becomes a label. `AutomatikBereit` should give "automatisches Senden bereit", `TrockenPruefbar` should give "Trockenlauf bereit", `EmpfangBereit` should give "Empfang bereit", and any other stage should give "gesperrt". It should also check that the radio-attempt status and the field-test next action switch to their "startklar" and "Testleitung …" texts only for `AutomatikBereit`. The ready flag should be true only when all four conditions hold, and false when any single one fails. For the hardware path, a case with a frequency value but `Freigegeben` false should leave the frequency flag false.